The vehicle driver looks up all its pipe components with a full child-hierarchy search on every update tick. That costs time and allocates garbage every frame. Pipes should be found once and reused, just as the other vehicle parts already are, so the per-frame update stays cheap.

Right now the ISpotDriver update calls Dragger.UpdateDragger, Mover.UpdateMover and UpdateSuspension. It then loops over GetComponentsInChildren<VehiclePipeDriver>() and passes Mover.Velocity to each pipe's UpdatePipe. That call walks the whole transform hierarchy and allocates a new array every time it runs, and it runs every update. The other parts, such as m_SnappingForce, are already reached through lazy properties that do the lookup once with a ?? fallback and keep the result in a field.

I'll follow that same pattern. I'll add an m_Pipes field and a private Pipes property that fills it on first access, then loop over Pipes in the update. A cache filled on first use keeps things consistent with the rest of the class, and I don't need new Awake logic for it. One edge case: if there are no pipes, GetComponentsInChildren returns an empty array, not null, so the cache holds and nothing is searched again. The catch is that pipes added or removed at runtime won't be picked up. That should be fine if vehicle hierarchies are probably fixed after spawn, but I should check that. A test should confirm that every child pipe still gets the mover's velocity each update.